The managed symbol interfaces sit in the Mono.Debugging.Client namespace and look up documents by a local FileSystemPath. That ties them to one client and one host's path form. Move them into a shared Debugger.Common namespace so other debuggers can reuse them. Document lookups should accept debugger-side user paths that go through path resolution.

Today IDebugDataProvider is declared in Mono.Debugging.Client.ManagedSymbols. Its GetDocumentAndMvid takes a FileSystemPath url. The internal module provider does the same for GetDocument, and SymbolReaderWrapper forwards that path unchanged. A FileSystemPath assumes the document path is valid on the local machine, which is wrong when the debuggee's paths need resolution. I am moving the interface to Debugger.Common.ManagedSymbols and switching the url parameter to IUserDebugPath from Debugger.Common.PathResolution. Callers then pass a path that carries its resolution context. I am not converting to FileSystemPath at each call site.

The implementing provider has to change to match. Where it still keys caches or calls the underlying provider by FileSystemPath, it can parse IUserDebugPath.Path for now. That parse can fail and give null or a different spelling, so cache misses need a look. The reader should also be built with the session's path resolution manager rather than a fixed path converter. Tests should cover GetDocumentAndMvid for a cached document reached through an IUserDebugPath, and for a path that does not parse.